Several things are broken in the OLAP designer's calculated members and drill-SQL editor. When a calculated member is edited just after another member is renamed, its formula and 说明 can end up in the wrong row. Dropping a field onto the drill's sort-field box does nothing. Adding fields from the field list's menu ("添加到列字段" and "添加到排序字段") builds the wrong column text, so the description is not used as the alias. All three should work: each member's edits stay in its own row, the sort box takes drops without aliases, and the menu-added columns produce SQL that runs.

The calculated-member save writes several updates one after another: name, then fname_e, then the formula and 说明. Right after the first update succeeds, it calls refreshtvwcube1 and reselects the node through searchnode. That happens before the later updates run. The refresh re-sorts the tree, so a renamed member can move. My guess is that the reselect then reloads my计算成员 from whichever node ends up selected, so the later values get written to a different member. I need to confirm that in refreshtvwcube1. I'll move the refresh and the reselect to the end, after the last update succeeds and next to PropertyGrid3.Refresh. Holding the selection still during the save is simpler than trying to re-read the state after each step.

The sort box RichTextBox8 has an empty DragDrop handler, and only RichTextBox6 accepts drags in DragEnter. I'll add RichTextBox8 to that DragEnter handler. Its DragDrop will work like RichTextBox6's: place the caret at the character under the drop point (GetCharIndexFromPosition on the client point), insert the text, then call RTB8 so aliases are removed. Reusing RTB8 keeps alias stripping in one place, so the sort field ends up as the bare column.

The menu builders that read ListView16 take subitem 3 for either the description or the real field name. The comments in that code say the field query swaps fname and fdesc between modes. Subitem 3 is probably the wrong column, perhaps the type, so the alias or the field comes out wrong. Subitem 2 is the right one. I'll change all three builders to use index 2 and fix their comments to match: the column-field builder, the shared "table.column as alias" builder, and the sort-field builder. One comment about the v_fieldcalc lookup says "subitem 3" for the type, while the code reads SubItems(2). I'll fix that comment as well.

For the edge cases, the drop can land anywhere in the sort box, so I want the text inserted at the drop point and not appended at the end. Aliases should go only in the sort box. The column box has to keep "as 名称". On the member side, the refresh must still happen on the success path, and it must not happen on an early Exit Sub after an error.

The test for the member should rename the first member to 盈利 so it sorts after the next new one. Then it adds a new member, drops [Measures].[famount计数] onto the formula, and sets 说明 to 利润说明. It should assert that the new row has that description and formula. It should also assert that 盈利 still has its own fname_e, description and the formula [Measures].[famount].

For the drill, I'll change the test's drop helper so it takes a target box. Then I can drop "f_sales.famount as 金额," into RichTextBox8 and expect "f_sales.famount,". Next the test clears both boxes, selects f_sales in ListView18 and famount and fprodid in ListView16, and runs both menu items. It should assert that the column box reads "[f_sales].famount as 金额,[f_sales].fprodid as 产品,". Finally it generates and tests the SQL with no modal messages and expects two rows in DataGridView6's DataTable. That row count shows the generated SQL actually runs.